In the foreign mail data access code, two methods use local variable names that say nothing about what they hold. The referral lookup by mail number builds its result in a variable called `test1`. The referral update method loads the stored row into a variable called `relation`, even though it is a referral record and not a relation. These names make the code hard to read and easy to confuse with the mail-relation code next to it. I want these locals to have descriptive names, in line with the same cleanup in the mail classes, with no change in behaviour.

The lookup method in the foreign mail class takes `Aut_ForeignMail_Refrence_tb` with the Person and Norrelin includes and intersects it with referrals joined to `Aut_ForeignMail_Flow_tb` rows for the given `mailNumber`. It stores that query in `test1` and returns `test1.ToList()`. The update method uses `Single` on four fields (MFID, Priority, MiddleID, ReceiverID), assigns the result to `relation`, and then copies about a dozen fields from `mailRef` onto it. Neither name says what the variable holds. `test1` looks like leftover scratch code, and `relation` suggests the `Aut_Mail_Relation_tb` entity used elsewhere, which is a different table.

The matching mail classes are getting the same treatment. There, `c` becomes `mailRefs` for the equivalent referral query. So for the foreign mail lookup I rename `test1` to `mailRefs`, which keeps the two parallel methods consistent. For the update I use `storedRef`, because the parameter is already called `mailRef`, and `nextRef` is used further down. `storedRef` marks the database-loaded copy apart from the incoming values, which matters because every line in the block reads from one and writes to the other. I considered pulling the intersect pattern into a shared helper, since the mail and foreign mail classes repeat it. That would be a structural change across files, though, and the goal here is readability only.

This is purely a rename of locals. Nothing changes in query shape, includes, the `Single` predicate, the assigned fields, or the handling of `nextRef`. `Single` still throws when no row or more than one row matches, as the comment says. I need to update every use of each variable, including the `return`, and make sure the new names do not shadow or collide with `mailRef` or `nextRef` in the update method's scope.

Tests should show the behaviour is unchanged. The lookup should return the same referrals, with navigation properties loaded, for a mail number that has flows. The update should still write the copied fields to the matching row and still throw when the four-field match is missing or ambiguous. Beyond that, a successful build is the main check.